When driving the game headless from a script, I only learn the active scene if I explicitly ask for it. That makes scene transitions easy to miss, because they happen between commands. I want every scene change reported automatically as it happens. I also want a way to print which objects currently carry a given tag, so scripts can check game state.

Right now the host loop calls Engine.Step each frame and then drains queued script lines once Time.time has reached waitUntil. The only way to see the scene is the "scene" verb, which prints SceneManager.GetActiveScene().name at the moment it runs. A transition triggered by a click or a timer can therefore go unnoticed unless the script happens to poll at the right moment. I'll track the last reported name in a local variable in the main loop. After each Engine.Step, if the active scene's name differs from it, I print it and update it. Since the variable starts null, the first scene after LoadScene gets printed on the first frame. Reloading the same scene keeps the name, so it will not be reported, which I'm accepting. Because changes are now reported on their own, the "scene" verb is redundant and I'm dropping it.

For inspection I'm adding a "list" verb. It calls GameObject.FindGameObjectsWithTag on w[1] and prints the count along with the names. It assumes an argument is present, and an undefined tag may throw, though Run is already wrapped in try. I need to check whether a List import exists. Tests should pin down one "scene:" line per change and the "tag: N [a, b]" format.